In the arithmetic expression parser in Tongrami.Conversion, the two tokenizing loops keep a local flag called `m_buBlkTail`. It records whether the previous token was an operator, so that a following `+` or `-` is read as a number's sign and a comma after an operator is rejected. The name says none of this, and its `m_` prefix makes it look like a class field when it is a local. That makes the sign and comma handling hard to follow or change safely. I want the flag to have a clear local name in both loops, with parsing behaviour exactly as it is now.

Both tokenizing loops in this class, the one that builds `altCalTree` and returns `strRtn`, and the later one that returns a bool, walk the expression one character at a time. Each declares a local `bool m_buBlkTail = false`. It is set to true when the character is one of `+ - / * ^`. It is cleared after a closing group is processed, after a space, after a comma, and after an ordinary character is appended to `sItm`. While it is true, a second `+` or `-` is treated as a sign if more characters follow. A comma makes the first loop return `strRtn` and the second return false. An ordinary character may fold a pending sign into the number.

The problem is only the name. The `m_` prefix is this codebase's convention for member fields, so a reader may think the state outlives a call or is shared between the two methods. Neither is true: each method declares its own copy and resets it at the top. "BlkTail" also says nothing about what the flag means. The first loop has a comment explaining it, "True right after an operator", which hints that the name failed to carry that meaning. The second loop has no such comment, so a reader there has to work out the meaning from how the flag is used.

I'll rename it to `buAfterOp` in both methods. I'm keeping the `bu` prefix because it matches the boolean style used nearby, and "AfterOp" says exactly when the flag holds. I considered promoting it to a real field shared by both methods, but that would bring in state between calls and change how concurrent or re-entrant parsing behaves. I also considered folding the logic into a helper or an enum for tokenizer state. Both are larger changes than the problem needs and would be harder to review. A plain rename keeps the two loops parallel, and they are clearly meant to mirror each other.

Every read and write has to change together. That covers the declaration, the check in the operator branch, the set after an operator, the resets after the group, the space, the comma and the ordinary character, and the checks in the comma and ordinary-character branches. This applies in both methods. If I miss one, the build fails instead of behaviour silently changing, because the old name would no longer exist. The one subtle risk is a real field called `m_buBlkTail` elsewhere in the class. If one exists, a missed occurrence would compile against the field and quietly change results. I still need to search the class for that name before I finish. The new name also needs checking for clashes with anything in scope.

The existing comment in the first loop can stay as it is, since it still describes the flag accurately. The Korean comments and the comment about the comma starting the next token also stay untouched. I won't add a matching comment to the second loop in this pass; the new name should carry enough meaning by itself.

Since behaviour must not move, tests should pin down the paths that read the flag. These are a sign after an operator, such as a multiplication followed by a negative number, a leading sign like the `-5+2` case the comment mentions, and a space between operator and operand clearing the flag. The comma cases also matter: a comma straight after an operator must still give the early return in both methods, and `2,3`-style arguments to `pow` and `round` must still split. Running these before and after the rename and comparing results is enough.